The members of the property-grid item class that the shape property builders use have meaningless names: numbered methods and fields such as method_10, method_17, method_19, method_23, method_14, method_15, string_5, type_1 and bool_1. Anyone reading a builder cannot tell whether a call sets the description, the display name, the units or read-only state, or which field holds the dropdown choices or the editor type. The members should have names that say what they do, across every builder that uses them. The property grid must look and behave exactly as it does now.

Every property builder fills in a CustomPropertyItem the same way. It calls TryAddProperty to get an item. Then it makes a run of calls such as method_19(text), method_17(displayName) and method_10(true), sets string_5 to a choice array, and adds the item to customProperty.Properties. Where the call sites pass a display name, a tooltip string and a bool, I can work out that method_19 sets the display name, method_17 sets the description and method_10 sets read-only. From the other builders, method_23 takes the unit string, method_14 and method_15 get and set the current value, type_1 holds the editor type, type_0 holds the property type, and string_5 holds the pick list. None of this can be read off the names, which is why the builders are hard to maintain.

I want to rename the members on CustomPropertyItem itself: ChangeDisplayName, ChangeDescription, ChangeReadOnly, ChangeUnits, GetCurrentValue and SetCurrentValue for the methods, and choiceList, editor, propertyType and isComputed for the fields. I considered two other routes. Well-named wrappers over the old members would leave two names for each operation. Comments at each call site would drift out of date. A straight rename keeps one name per member. I am keeping the fields as fields and not turning them into properties, so the change stays purely a rename with nothing new in how they behave. For bool_1, TryAddProperty copies the local flag into it only when flag is true. That guard stays as it is. I still need to check where flag is computed, to confirm that isComputed describes it correctly.

The edge cases here are about keeping behavior identical. The order of the calls matters. In the multi-select path, read-only is set and then the value is blanked. In the runoff builder, the current value is read, overwritten with "284" and written back to the shape. I am leaving every such sequence in the same order. Some read-only values are not literals: definition.method_3() and IsReadOnly(field.int_2). They must pass through unchanged. I also need to search for anything that reaches these members by name as a string, through reflection or a type descriptor. A compile-time rename would not catch that, so it still needs a look.

Every file that touches these members has to change together, or the build breaks. That means the class definition, this base builder, ShapePropertyBuilder2, RunoffPropertyBuilder with its SetChoices helper, SwmmPropertyBuilder, and probably other callers that a full search will turn up. The definition-side names on FieldCatalog entries, such as string_0, string_4 and method_3, and the builders' own numbered helpers are a separate cleanup. I am leaving them alone so this change stays focused.

Since nothing should change in behavior, a test should capture the property grid for representative shapes and compare it before and after. For each item it should check the display name, description, units, read-only state, choice list and editor type. It should also pin down specific cases: the inlet-usage mode names and node keys offered as choices, and the link-choices list starting with an empty entry. It should cover Name and X/Y becoming read-only and blank when several shapes are selected. For runoff method 2 it should check that field 6 is forced to "284" and saved to the shape, and for method 1 that a leftover "284" is replaced with the standard value.